Axis labels and other chart text given an angle come out flat. The text helper that places a string beside a point ignores the angle, and its own comment says so, because plain Graphics cannot turn text. Charts with rotated labels, such as crowded category axes, are therefore hard to read. Text with a non-zero angle should be drawn turned, counterclockwise in degrees, and placed below, left of, above or right of its point by its turned box. This should work both when a painter supplies a rotator and image and when a chart is drawn straight into a Graphics.

Today `drawSmartString` flips y with `globals.maxY - starty`. It measures the string width and places the string by `alignment`. The sides are centred on half the ascent, and `angle` is never read. The painter's rotator and the image the chart is drawn into do exist, but they live as public fields on the chart (`image`, `stringRotator`). Gc is static, receives only `Globals`, and cannot reach them. That is the real cause of the problem. The missing piece is not rotation code, which `IRotateString` and `RotateString` already provide. It is access to that code from where text is placed.

So I move both values into `Globals`. The chart's `getImage`/`setImage`/`getStringRotator`/`setStringRotator` then read and write `globals` instead of their own fields. That keeps the accessors' signatures, but anything touching the old public fields directly needs a look. I could pass the chart into Gc instead, but every drawing call already carries `globals`, so storing the values there costs nothing at the call sites.

For a non-zero angle I hand off to a helper before the flat path runs, so angle 0 behaves exactly as before. The helper copies the font and colour from `g` into the rotator and asks `getExtent` for the turned box at the origin. It places that box by alignment. Below and above are centred horizontally, left shifts by the full width, and right leaves x alone. Above lifts by the full height, below leaves y, and the sides centre by half the height. When a painter's rotator exists, it draws into `globals.image`, offset by `-box.x`/`-box.y` so the box's corner lands on the placed point. When none exists, I build a throwaway `Panel` and a `RotateString` on it. I render into an image the size of the box and blit that onto `g` at the placed corner.

A test should confirm that angle 0 output is unchanged. It should place a 90-degree label with each of the four alignments and check the box lands where described. It should cover both paths: one with a rotator and image set through the chart's setters, which must now reach `globals`, and one with neither, where the text appears on `g` itself.